The Pacejka tyre curve code in CarPacejkaCurve is hard to read in a few places. The radian-to-degree conversion for slip angle is written as a bare magic number in more than one spot. The longitudinal and lateral force functions also copy the horizontal shift into an extra local called hint1 for no apparent reason, and the comments carry a "hint1:" label. I want these spots cleaned up so the formulas read clearly. The computed forces must stay exactly as they are.

Two spots turn slip into degrees by multiplying by the literal 57.29578f and then adding a horizontal shift. Both are in the lateral paths: the one that computes sy with shx, and the later lateral force function that computes sy with hint1. Unity already provides Mathf.Rad2Deg for this factor, and it says what the number means. As far as I know its value is the same single-precision float, but I should confirm that so the swap leaves results unchanged. The longitudinal path scales slip by 100 and is not a degree conversion, so I leave it as it is.

In both the longitudinal and the lateral force functions, shift is computed and then copied straight into hint1, which is only read when sx or sy is built. The copy adds nothing. The name is unclear and gives no hint that it is the <Sh> horizontal shift. I will drop hint1, use shift directly, and strip the "hint1:" prefix from the <Sh> comments so they match the <Sv> comments. I could rename hint1 to something descriptive instead, but that would still leave two names for one value, so removing it is cleaner. The "horisontal"/"horizonal" spellings in those comments are a separate matter, and I am leaving them for now.

Nothing outside these methods depends on the local variable, so no other code needs to change. A good test feeds a spread of slip, load and camber values, including zero and negative slip, into both force functions and checks that the outputs match values captured beforehand, exactly or within float epsilon.